The artifact screen's title bar setup spells out explicit array constructions just to pass three currency types and three positions. That is noisy to read next to the rest of the view. The calls should read as plain argument lists, with the title bar looking exactly as it does now.

Right now the view gets a CommonUserTittle widget and calls OnSetLabelType with a new Def.GoodsResType[] holding rmb, money and coinSociaty. It then calls OnSetItemPosition with a new Vector3[] holding (-309.6, 0, 0), (-35.2, 0, 0) and (240, 0, 0). The array wrappers add braces and type names but carry no meaning. The same kind of tidy-up, such as dropping redundant generic arguments, is going on elsewhere. I will pass the values directly. This only compiles if both methods take params arrays, so I still need to check their declarations on CommonUserTittle and mark them params if they are not already. I prefer that over leaving the wrappers in place.

With params, the compiler builds the same arrays in the same order, so there is no change in behaviour. The three labels must still pair by index with the three positions, and the ArtifactDataChange listener registration that follows is untouched. Other callers that already pass arrays keep working under params. A check should confirm that the title bar still shows those three currencies at those x offsets.